In GetToyCollectionImageItem, the local list fetched from toyCollection is named as if it held a single ToyCollectionImageItem. The code then indexes into it by level, so it reads as if one item were being indexed. The name should say it is a list, so the lookup is easy to follow. This matches the clearer local names being given in nearby code.

GetToyCollectionImageItem declares a List<ToyCollectionImageItem> called toyCollectionImageItem. It fills it through toyCollection.TryGetValue for the given conveyorBeltItemType, then returns the element at level when the list is non-null and level is less than its Count. Otherwise it returns null. The singular name clashes with the element type of the same name. A reader sees toyCollectionImageItem[level] and has to stop to check whether it is a list or an item. Renaming the local to the plural toyCollectionImageItems removes that confusion.

This is a rename only. The TryGetValue call, the null check, the level < Count bound and the null fallback stay exactly as they are. A negative level is not guarded today, and I'm not changing that here. The name is method-local, so nothing outside the method needs to change. Existing behaviour tests, if there are any, should pass unchanged. Those are a missing key, a level equal to Count, and a valid index.